During simulation, delays are not split at the upper bound of a clock constraint whose lower bound has already been reached, so time jumps past moments where behaviour should change. Deadlocks that arise during a delay are also never reported. Both should be handled correctly so simulation results are trustworthy.

When computing where a delay must be split, the code takes Math.Min of the constraint's lower and upper bound values. Once the lower bound is 0 or below, that minimum is not positive, so the "bound > 0 && bound < original" test fails. An upper bound that lies inside the remaining delay then never splits it. I'll take the lower bound only when it is still positive, and otherwise fall back to the upper bound. That keeps the earliest relevant future point instead of a point already passed. If both values are non-positive, nothing splits, as before. An upper bound that is not below the original delay, including an infinite one, also still doesn't split.

Separately, after network.Delay the code clears StatePredicates.Deadlock from sp right before testing for it. That makes the deadlock branch, including the infinite-delay and maxCycleLength handling, unreachable, so I'll drop that clearing.

Tests should cover two cases. A constraint with lower bound 0 and an upper bound smaller than the delay must split at that upper bound. A state with the Deadlock predicate set during a delay must now reach the deadlock handling.